The enemies-left counter in EnemiesLeftUI is hard to follow. In Update and UpdateUI the local variables are called num and num2, so a reader has to work out from the arithmetic what each one holds. I want these locals to have names that say what they are: the size of the pending change, the whole step applied this frame, and the number of troops left. Behaviour must stay exactly as it is, since this is only about making the code easier to read.

Update moves remainingCount toward currentTroops at updateSpeed per unscaled second. It then takes the absolute value into num, and if that is at least 1 it builds num2 as the floored magnitude carrying the sign of remainingCount. It takes that from remainingCount, calls UpdateUIToValue, adds it to currentValue, and turns itself off once currentValue reaches currentTroops. UpdateUI puts troopsAlive minus dying into num, clamps it at zero, and re-enables the component when it differs from currentTroops. The logic is correct. The names just hide the meaning, so I am renaming num to absRemaining and num2 to step in Update, and num to troopsLeft in UpdateUI.

I am keeping this to the locals. I am not making the expression simpler, for example by dropping the float and int casts around FloorToInt and Sign, or by folding the clamp into Mathf.Max. A rename cannot change results. Any change to the expression could change them, for negative values or at the zero boundary, and would need its own check. All three renamed locals are private to their methods, so nothing else has to change. What matters for a test does not change either: counting up and down in whole steps, keeping fractional progress between frames, clamping at zero when dying exceeds troopsAlive, and turning off when the target is reached. Existing checks of those cases should pass unchanged.